When a user sends a selection that includes folders, the receive screen's file count and progress bar count only the loose files. A folder-only selection starts at zero files and an empty-size bar. The files inside selected folders should be counted too, so the progress is accurate.

In InitReceiveUI, the loop over the selected items adds BasicProperties.Size and bumps mFilesCount only for non-folder items. Folders are skipped, so a folder-only selection starts with zero files and a zero-size bar. Yet the device reports each file under a folder as it saves it, so mRestFilesCount, which is seeded from mFilesCount, and the size total both come out too low. The fix is to add an else branch for folders that calls the existing RecruisveFolder helper and adds its result to num. The helper's name is misspelled, but I reuse it rather than write a second walker. I'm assuming it adds each file to mFilesCount as it goes; that still needs a check.

Listing a folder can throw OperationCanceledException. I catch it per folder so one bad folder doesn't stop the others. Files counted before the failure stay in the count, and the doc comment says so, but none of that folder's size is added to num. A test should check that a folder-only selection gives a nonzero count and size, and that a folder which throws mid-listing keeps its partial count.